The social insurance office catalog has no automated check that a record entered through its editor is saved and shows up again when the list is reopened. A regression there could go unnoticed. A test should add a record through the normal add-and-save path, raise no warning dialogs, and confirm it appears with the expected English unit name.

The test class already covers a similar catalog: it opens a lister, adds a row, reopens it, and checks a column, as with TEN_BV for the hospital list. FormDmBHXH2Lister has no such test. I plan to follow the same pattern. I log on as admin and make a unique document number with NewCode("HS"). I open the lister and trigger OnAdd through Run with Dialogs.Answering. Then I fill the editor reached through LocalFormEditor: txtAccountDate, txtAccountNameDetail, txtAccountCode as "DV001", and txtOrganizationName.

The date is set to EZInstance.EndingDateOfEnterprise plus five days. That probably keeps the save from being rejected by a period or closing-date check, so it needs to stay past that date. Wrapping OnSave in Dialogs.Answering and asserting the result is empty pins down that saving raises no prompts, and asserting True pins down that it succeeds. After closing, a fresh lister must contain a row whose ma_hasotailieu_hc matches the number. I expect its ten_donvi_hc_en to be "Ba Dinh social insurance", which probably comes from unit DV001 rather than from the typed organization name. That mapping still needs a look before I rely on it.